The query parsing and wildcard matching code in the Searcher namespace is hard to follow because its local variables have meaningless names. The token list is called arrayList1, the counter that tracks quote characters during tokenizing is called index1 (the same name used elsewhere for plain positions), and the piece of pattern being searched for is text1. The "!" operator also uses a needless temporary. I want these parts to read clearly so the quote and operator rules can be checked by eye, with search results and tokenization staying exactly the same.

The tokenizer walks through the query string and produces tokens. A token that opens with a quote sets index1 to 1, a plain word token sets it to 0. Each quote character it passes increments index1. The scan stops at an operator only when index1 is even. So index1 is a count of quotes, not a position, and this is what keeps an operator inside quotes from splitting the token. The comment above that branch has to explain this, because the name says the opposite. The int declared next to it, index, really is a position, which makes the mix-up worse. I am renaming the counter to quoteCount in both branches and updating the comment that refers to it.

The tokens collect in arrayList1, which a later loop reads back through index2 and checks with GetWordType. The surrounding code already calls each element a lexem, so I am naming the list lexems. It stays an ArrayList and is still filled in the same order. The cast in the reading loop stays as it is. Only the name changes.

In the wildcard matcher, there are two loops: one that consumes the pattern from the front and one for a pattern ending in '*', which consumes it from the back. Each cuts a piece out of the pattern into text1, finds it in str with IndexOf or LastIndexOf, returns false if it is missing, and removes it from str. The name segment describes this better. In this method index1 really does hold positions, both the cut point in the pattern and the match position in str, so I leave it alone. Renaming it there would blur the distinction I am trying to draw in the tokenizer. The substring bounds, including pattern.Length - index1 + 1 in the back-to-front loop, are copied unchanged. Whether that bound is right is a separate question and not part of this work.

For the "!" operator, the evaluator pops a value, casts it to bool into i1, and pushes the negation. I am folding this into one push of the negated cast pop. The order of pop then push is the same, and a non-bool on the stack still throws the same invalid cast.

I also considered extracting the two near-identical scanning loops in the tokenizer into a shared helper, since they differ only in the starting quote count. But that changes the structure, not just the names. This pass is meant to carry no behavior risk, so I am keeping the loops as they are and only renaming. Every renamed variable is local, so nothing outside these methods needs to change.

Tests should pin down the current behavior rather than any new behavior. A quoted query containing an operator, such as a quoted a&b, should still be one pattern token and increase patternCount once. An unquoted a&b should split into three tokens. A query with a quote at only one end should still be rejected through the GetWordType check. Negation through "!" should still flip a match result. Patterns with a leading or trailing '*' and several segments should still match, and fail when a segment is missing from the target string. An empty query should still be treated as "*".